This file still imports the platform's ElreVia assemblies under the old `_3S.ElreVia...` namespaces. The platform now exposes them as `PELTELOR.ElreVia...`, so this file cannot find the core, component, object and device-object types. The build stays broken until it uses the new names.

The file sits in the PelreLin.FenlaRex.Core.ProjectArchive namespace. It pulls four ElreVia namespaces through `_3S`: Core, Core.Components, Core.Objects and DeviceObject. The ElreVia root has become `PELTELOR`, and the same rename is landing across many other files that import these namespaces. This file only needs its four usings pointed at the new prefix. The other usings (System, the PelreLin.FenlaRex namespaces) and the code in the body stay as they are. I could add a `_3S` alias or shim namespace instead, but that would keep the stale name around and hide the migration. A clean rename matches what the neighbouring files are doing.

Some things still need checking. Are there fully qualified `_3S.ElreVia` references in the body? A using rename won't catch them, so I'll search for them. Do the type names under the new namespaces match one for one, for example that nothing moved between Core and DeviceObject? The real test is that the solution compiles against the new references, and that project archive behaviour stays unchanged.